In the leaderboard, clicking another player's rank row should select that role, ask the server for that player's appearance, and keep the row's return button unusable until the server answers. This flow has no test coverage today: only the player's own row, with its rank digits, is checked. I want a test that opens a ranked row for another player, clicks it, and confirms that the selection is recorded and the return control stays disabled until the reply arrives. The test state for leaderboard requests should also reset between tests so results do not leak.

The existing Theory that checks the player's own leaderboard row builds the row by hand. It fills `manager.ownLeaderboardDetail` with `Fill`, marks it as `selfDetail`, and attaches a `PngNumber` to each entry of `rankPngGroup` so the one-to-four-digit rank display can work. Any other test that needs a working rank row has to repeat those steps. I'd rather pull them into a small static helper that fills the row and adds the digit components, then returns it. The own-row test keeps its behaviour and only sets `selfDetail` after calling the helper.

For the new Fact, I log in, create an inactive GameObject, and attach a `Leaderboard_ItemDetail` through the helper. I add a `BoxCollider` to `returnButton` so I can watch whether it is enabled. Then I activate the object and call `SetRankItemDetail(42, 2, …)` with a name, score and level. Sending `OnClick` to the row should store 42 in `app.leaderboardSystem.currentSelectRole` and disable the return collider right away, because the request is in flight. Stepping the login scene until the collider comes back shows that the server's answer re-enables it. The row starts inactive so that `Fill` can wire children before any Awake or OnEnable logic runs. That mirrors how the manager test activates `rank` only after filling it. I still need to confirm that `Leaderboard_ItemDetail` behaves correctly with that ordering.

The final assertion is that `JsonSlot_Leaderboard.RequestLeaderboardAvatarSuccess` is false once the return button is usable again. From that I take it that the flag describes something other than this reply path, or that the fake server's answer does not set it. I should check what sets it before relying on that reading. Either way, these are static flags. A test that flips `RequestLeaderboardDataSuccess` or `RequestLeaderboardAvatarSuccess` would leak into later tests. So the constructor that already clears the `JsonSlot_Social` flags should clear both leaderboard flags as well.

The test should pin down three things. The selected role id must be stored on click. The return collider must be disabled immediately after the click. It must be re-enabled only after the scene steps through the server response. No production code changes are planned; this is test scaffolding and coverage only.